The scene dump that the headless harness prints per GameObject leaves out state we need when checking scenes. Today it gives no way to see whether a Text is disabled, whether an object has been scaled, what start colour a particle system uses, a camera's orthographic size, or a CanvasScaler's width/height match. Because of this, screen-fitting, pulse and effect behaviour can't be checked by reading the dump. Each line should report these values in the same compact style it already uses for positions and colours.

Right now each dump line gives the object name and position, then quoted text for a Text component, colour and fillAmount for an Image, playing state and volume for an AudioSource, and playing or stopped for a ParticleSystem. Values go through F, which formats with "0.##" in the invariant culture. The Image colour is built inline as four F-formatted channels in parentheses. A hidden Text looks the same as a visible one. Scale, camera size and canvas matching never appear, so the new screen-fitting work can't be seen in the output. That work covers wider views at 4:3 and matching height at 21:9.

I'm pulling the colour formatting out into a small helper, C. Particle startColor needs the same "(r, g, b, a)" shape as the Image colour, and copying the chain twice would drift. After the Text, I add a " hidden" marker when the Text is disabled. I print " scale=" with only the x component, and only when localScale is not Vector3.one. That keeps unscaled objects' lines as they are, and pulse animations probably scale uniformly. A non-uniform scale would be shown only by its x value, which is an accepted loss. A Camera prints its orthographicSize and a CanvasScaler prints matchWidthOrHeight, both through F.

Output for particles, cameras, canvas scalers, disabled Texts and scaled objects now differs, so stored expected dumps will probably need regenerating and should be checked. A test should dump a scene under a non-16:9 screen and pin the camera size and match value. It should also check that one scaled object shows its scale and that unscaled ones show nothing extra.